The live wallpaper's GL thread does not handle visibility changes or teardown cleanly. While the wallpaper is hidden, EGL still seems to be set up again rather than staying released. When it is shown again and an event is already queued, the surface can fail to come back, so drawing never resumes. After the service is destroyed, the shared EGL context is also left behind. Hidden should mean EGL is released, showing should always restore rendering, and destroy should leave nothing alive.

In the GL thread loop, `needStart` is declared inside the outer `while (!isDone())`. A pass that takes the EGL branch, sets `needStart`, and then only runs queued events loses that flag when the next pass resets it. The surface is then never made again after resume. I will move the declaration above the loop and clear it only after the new surface has been made and `tellRendererSurfaceCreated` is set. The paused path has a related problem. `stopEglLocked()` runs, but the `!mHaveEgl` branch probably takes EGL again on the same or the next pass, so the old comment talks about destroying the surface on every pass. Guarding that branch with `!mPaused` keeps EGL stopped for as long as the wallpaper is paused. Rendering already requires `!mPaused`, so no frame is lost.

For teardown, `Cleanup` stops EGL but never calls `mEglHelper.finish()`, so the static context shared by every helper stays alive. I will call `finish()` after `stopEglLocked()`. `finish()` also has to null `mEglConfig` along with the display, so a later start initialises it again. The tests should check three things. First, `mHaveEgl` goes false while hidden, and frames and simulation time stay frozen. Second, showing the wallpaper while holding `sGLThreadManager` and queueing an event still runs the event and presents new frames. Third, the static `mEglContext` is null after `OnDestroy`.